Touch handling in this behaviour misbehaves in three ways. When the OS cancels a touch, its tracked entry is never dropped, so a later touch that reuses that finger id inherits stale state. A ray that hits a box or mesh collider with no parent object throws instead of simply not matching. Asking for a touch by finger id when there are no touches at all also throws, rather than returning the usual "not found" touch. All three should fail gracefully so that input keeps working.

In the update loop, a tracked touch is removed from touchInfos only when its phase is TouchPhase.Ended. A comment there even says that canceled touches stay. Unity reports Canceled when the system takes a touch away, for example through an interruption or too many fingers. Such a touch never reaches Ended, so its entry stays in the list for good. Finger ids get reused, so a new touch can then match the old entry. The fix is to treat Canceled the same as Ended: remove the entry, and update the comment to say so. I don't want a separate cleanup pass, because the loop already handles each phase in one place.

RayCheck compares the hit collider's parent instance id with this object's id for both BoxCollider and MeshCollider hits. It reaches through transform.parent with no check, so a root-level collider causes a NullReferenceException. The right answer for a parentless collider is simply "no match", so I add a null check on transform.parent before the comparison in both branches.

GetTouchByFingerID has an else branch that calls Input.GetTouch(0) when there are no touches. That throws, as the doc comment itself admits. Dropping the branch lets the method fall through to the existing return of a Touch with fingerId -1, which callers probably already check for. The doc comment should be updated to match.

Tests should cover four cases:
- a canceled touch followed by a new touch with the same finger id starts fresh;
- a ray hitting a parentless box collider returns false without throwing;
- the same holds for a parentless mesh collider;
- with zero touches, GetTouchByFingerID returns fingerId -1.